When a contract covers two driving-licence classes, the practice check for the second class is wrong. It reads the required special drives (Überlandfahrt, Autobahnfahrt, Nachtfahrt) from the first class's training guideline instead of its own. Its "missing entry" checks look at the first class's entries, so a gap in the second guideline goes unreported. Its minutes are also divided by the first class's durations. As a result, students can be marked eligible or ineligible for the second practical exam on the wrong basis. Each class should be judged against its own guideline, falling back to the first only when there is no second guideline.

Right now both print paths that evaluate practice requirements set a single ARID from AR1.AusbildungsrichtlinieID. They use it for every guideline lookup. The block that fills aPraxis2ArtLeitung1 to 3 for the second class therefore queries AusbildungsrichtliniePraxis with the first guideline's ID. The "fehlt" exceptions right after each lookup test aPraxis1ArtLeistung1 to 3, not the variables just assigned. In the first path, the PK2Berechtigt condition also divides minuten9, minuten10 and minuten11 by aPraxis1ArtLeistung*.Dauer, while comparing against anzahl2Art1 to 3 from the second set. The existing comment says openly that the second class borrows the first class's values. The numbers that come out only fit when both classes happen to share a guideline.

There are three linked faults, and all of them come from the second class using the first class's identity. The lookups use the wrong ID. The null checks guard the wrong variables. I expect those first-class variables are filled earlier, so a missing Überlandfahrt, Autobahnfahrt or Nachtfahrt entry in the second guideline would slip through. If they are not filled, the check could throw for the wrong reason. The eligibility division then uses the wrong Dauer. Fixing only the lookup would leave the guards blind. It would also leave the division ignoring the freshly loaded records, so all three need to be fixed together.

I want a second ID, ARID2, taken from AR2.AusbildungsrichtlinieID when AR2 exists and from ARID otherwise. I considered reusing ARID with a conditional inside each query, but a named second ID keeps the six queries readable and makes the pairing of class and guideline obvious. The fallback matters. I am not certain every path that reaches the second-class block guarantees AR2 is set. Falling back to AR1's ID preserves today's behaviour in that case instead of introducing a null dereference. The two print paths have the same structure, so both get ARID2 and the corrected lookups and guards.

With the guards pointing at aPraxis2ArtLeitung1 to 3, the second-class exceptions fire exactly when the second guideline lacks one of the three standard services. The messages stay the same, so users still see which drive is missing. They just won't be told which class it belongs to. Once those guards pass, the division in the first path can safely use aPraxis2ArtLeitung*.Dauer, because a null record would already have thrown. The existing null checks on the minimum counts stay in place. The stale comment about borrowing the first class's values has to go, and I'll state the new rule in its place.

I also still need to look at how the second path later computes its own second-class eligibility. There I only fix the ID, lookups and guards. If that path also divides by first-class durations, it needs the same correction, but I should confirm that rather than assume it.

A test should build a contract with two classes whose guidelines have different Dauer values for the three drives, and minutes chosen so the verdict flips depending on which Dauer is used. It should then assert PK2Berechtigt follows the second guideline. A second case should remove, for example, the Nachtfahrt entry from only the second guideline and expect the "Nachtfahrt fehlt!" exception. A third case should leave AR2 absent and confirm the result matches the single-guideline behaviour. Each case should run through both print paths.